The trail range control no longer fits the reorganised view-model layer. It still refers to the trail route view model, its range-setting method and the weak property-change helper by names and namespaces that the rest of the application is moving away from. So it does not build against the current view models. The control should keep working exactly as it does now. The slider follows the route it is bound to, moving the thumbs narrows the route's trail range, and double-clicking a thumb restores the full range. It just needs to talk to the route types as they are now named and organised.

Right now the control keeps a WeakEventHandler<PropertyChangedEventArgs> and a nullable TrailRouteViewModel. When the DataContext becomes a TrailRouteViewModel, it removes its listener from the previous route through PropertyChangedEventManager and takes the new route. It then sets RangeSlider.RangeStart from StartTrailPoint. Slider changes are pushed into the route through SetTrailPointRange, with the values cast to int. A double-click on a Thumb calls SetTrailPointRange(0, MaxTrailPointIndex). The file has no using directives for where those types live. The view-model work is gathering things under GalteZo.ViewModels, and the weak-listener helper is probably going under GalteZo.WeakEventListeners. So the old names are what breaks.

I'll point the control at the current names. The field becomes a WeakEventListener<PropertyChangedEventArgs>, the route type becomes RouteFromTrailViewModel, and both range calls use UpdateTrailRange. I'll add the two using directives. I could keep the old names alive with using aliases or a thin shim type, but that would leave two names for one concept and hide the move. Renaming at the call sites keeps the control honest about what it depends on. The namespace Views and the overall flow stay as they are.

There are a few things I still have to check against the new types. The listener object has to be something PropertyChangedEventManager.RemoveListener (and presumably AddListener further down) accepts, so WeakEventListener must fill the same role the old handler did. RouteFromTrailViewModel must still expose StartTrailPoint and MaxTrailPointIndex. UpdateTrailRange must take the same (start, stop) int pair with the same meaning. If any of these drifted in the reorganisation, the control fails to build, unless only the meaning drifted, in which case the behaviour changes quietly. The existing edge cases should behave the same: a DataContext that is not a route leaves the current route untouched, and fractional slider values are truncated by the int cast.

A test should pin down a few behaviours. Binding a route sets the slider bounds from the route's start. Switching to a second route stops the first route's property changes from moving the slider. Dragging the range calls UpdateTrailRange with the truncated start and stop. Double-clicking a thumb resets the range to 0 through MaxTrailPointIndex. It should also check that the control does not keep a detached route alive, since that is the point of the weak listener.